The parallel-vector equality comparer picks the sign for hashing with a tolerance taken from XYZ instead of the project's shared tolerance. It should use the same shared tolerance as the rest of the code, so that vectors equal under that tolerance get the same hash.

GetHashCode normalizes the vector. It then finds the first coordinate whose absolute value exceeds a tolerance, falling through X, then Y, then Z. If that coordinate is negative, it negates the vector, so both senses of a direction hash alike. Finally it rounds each component to 6 places. The tolerance comes from XYZ.Tolerance. The rest of the project probably relies on DoubleUtilities.Tolerance from TelroZa.Utilities. If the two values differ, a tiny X component could pick the sign in the hash while the equality check calls it zero. Then two vectors that compare equal would hash differently and break dictionaries and Distinct. I swap in DoubleUtilities.Tolerance and add the using directive. I leave the rounding to 6 places alone. Equals still needs a look to confirm it uses the same shared tolerance.

A test should check that v and its negation hash the same. It should also use a vector whose X is nonzero but below DoubleUtilities.Tolerance and whose Y is negative. For that vector, the sign must come from Y, and the hash must equal that of its opposite. Other files that use XYZ.Tolerance probably need the same swap.